When a hype train ends but nothing gets spoken (empty end text, or no matching voice or speaker), the message counter, queue time and pending requests are not always cleared. The next hype train then starts from stale levels instead of zero.

The end handler builds the announcement first. It creates a ProgressEvent from `_messagesPlaying`, `pendingRequests.Count` and `_queueTime`, then formats the HypeTrainEnded string. Only after the whole speak block does it zero `_messagesPlaying` and `_queueTime` and clear `pendingRequests`. The comment there says this happens even when nothing is spoken, but the speak block probably leaves the method early when the voice profile or speaker can't be found. Those paths skip the reset entirely, so old counts carry into the next train.

I'll do the reset right after the message is formatted and before the speak block. The announcement still reports the final numbers, because the ProgressEvent copies the two numbers and a formatted string at construction. I'm not guarding each exit point, because that is fragile if new returns are added later. A test should end a train with no voice or speaker configured, then confirm the next train's progress starts at zero. It should also confirm the end text still shows the pre-reset totals.